In the friend-data parsing branch of ParseObjectExtensions, the locals are named misleadingly: `decodedString` holds a list of stored friend objects, not a string, and `frienD` is an odd name. They should read clearly so the loop's purpose is obvious to maintainers. Behavior should not change.

When `friendData` is not already a list of `FriendData`, the else branch calls `user.Get<List<object>>("friendData")` and iterates the result. It casts each element to a `Dictionary<string,object>` and copies fields into a new `FriendData` through a switch on the key. The variable holding the list is called `decodedString`, which suggests a string that was decoded. That is wrong, since it is a list of objects. The per-entry dictionary is `frienD`, whose odd capitalisation is unclear and easily confused with `friend` and `friendData` nearby. I'll rename them to `storedFriends` and `friendFields`, which say what each holds.

This is a pure rename inside one method, so only the two declarations, the `foreach` source and the inner `foreach` over the dictionary need updating. I'm leaving `atribute` alone to keep the change narrow, though its spelling could be fixed separately. No logic moves, so existing tests of this parsing should pass unchanged. A test that feeds a list of dictionaries with username, objectId and facebookId keys and checks the resulting `FriendData` fields would confirm the behavior is preserved.